In MathHelper.QuadraticFormula, the discriminant is stored in a variable named `q`. Someone reading the root computation cannot tell what it holds without working it out. The value should carry a name that says what it is, and behaviour must stay exactly the same.

QuadraticFormula computes b² − 4ac and stores it in a local called `q`. It takes the square root only when that value is non-negative, then scales by d = 1/(2a) to get r1 and r2. The comment above it even says "Discriminant" and then calls it q in the worked example. So the reader has to link the two, and `q` also looks like the intermediate q from the other, numerically stable form of the quadratic formula, which this code does not use. Renaming the local to `discriminant` and updating the comment's example to match removes that confusion.

This is a pure rename inside one method, so nothing outside it needs to change. The `>= 0` branch, the sqrt, d, and the roots all stay as they are. Any existing test should still pass unchanged. For example, a=1, b=−3, c=2 still gives roots 2 and 1, and a negative discriminant should still return false.